On a work order's parts tab, the component selection treats the work order's own component like any other. When someone adds parts for a work order, that work order's component should come first, already selected and locked. This keeps parts tied to the right component.

The tab's initialise method already gets a workOrderId, but it keeps only the schedule task, vessel, job and component ids. Refresh builds WorkOrderPartsCollectionViewModel from NavigationContext, _vesselId, _scheduleTaskId and _componentId. So the parts list cannot tell which work order it belongs to, and it cannot favour that work order's component. A shared view-model base is gaining SetDefaultComponent(workOrderId), which puts the default component on top and then selects and disables it. To call it, the parts collection needs the work order id. I'll store it in a new _workOrderId field, set next to the other ids, and pass it as an extra constructor argument in Refresh.

I could look the id up again inside the collection. Passing the value we already hold is simpler. The parts collection's constructor has to accept the new parameter, and its other callers need updating. A null or empty id probably should leave the plain list unchanged; that still needs a look. A test should check that, after Refresh, the work order's component is first, selected and not editable.